The message shown when the licence server can't be reached should say whether the server is down or the user has no internet. Nothing tests this today, because the reachability check always contacts a fixed public address. I want both outcomes covered by tests that run offline and give the same result every time.

Today the reachability check builds an HttpClient with a 5-second timeout and requests a hard-coded public URL. Any response counts as connected. Only an exception counts as offline, whether from a DNS failure, a timeout or a refused connection. Because the target is fixed, a test can't control which outcome it gets. It depends on the build machine's network. I'll move the URL into an internal static ProbeUrl that keeps the current default. A test can then point it at the local test server the fixture already runs, or at a local port where nothing listens. I'd rather not add an injected dependency, since the probe code news up its own client and a simple setting is enough here.

ProbeUrl is shared static state, so I'll check both messages in a single test. I'll save the default and restore it in a finally block so other tests keep the normal value. Other tests that run in parallel and use the error message could still see the changed value while this test runs, so that needs a look. The test should cover both paths. The sync GetConnectionErrorMessage should return the maintenance text when the probe gets a reply. GetConnectionErrorMessageAsync should return the no-internet text when the connection is refused. A refused connection should fail fast rather than wait out the timeout.